Every test class in the suite re-implements the same plumbing: building a form dictionary from key/value pairs, and posting multipart uploads through a hand-made HttpClient. That client trusts any certificate, carries the session cookies and sends the XMLHttpRequest header. The copies are beginning to drift. I want these shared through the test site helper, so each test only states its request.

In this test class, Form turns alternating key/value arguments into a Dictionary<string, string>, writing each key with kv[i] + "" and each value with kv[i + 1] + "". The upload helper fills a MultipartFormDataContent and then opens its own HttpClient. That client reuses a.Cookies, accepts any certificate and adds X-Requested-With before posting to a.Url + "/ACommon/" + path. BoardTests, MessageTests and UserAdminTests have near copies of the same code. The copies differ in small ways: some cast keys with (string), some convert values with Convert.ToString, and some set AllowAutoRedirect = false. I'll make Form a one-liner over the shared Site.Form. The upload then goes through a Site.Json overload that takes HttpContent, so the client setup lives in one place.

Null values need care. Here null + "" gives an empty string, while Convert.ToString((object)null) also gives empty, so the shared helper should match that. Non-string keys worked here, so the shared Form should not cast them with (string). I'm leaving the quoted part names as they are, because this file quotes them itself. Tests should check that uploads still log in and return the same JSON, which shows the cookies and header still go through.